When the product builder is configured to filter on a client property, quotes whose client has that property set to null fail. The reflection lookup finds the property, reads a null value, and then throws while turning it into a string. As a result the product builder cannot load products for those clients. A configured filter property that happens to be empty on a particular client should not break the flow. A null value should produce an empty filter value. Blank or unknown property names should still leave the filter untouched, as they do now.

Right now each of the four blocks checks two things before touching the filter. The configured name, FilterOptionN on ProductBuilderConfiguration, must be non-empty, and quoteClient's type must have a property by that name. If both hold, the block reads the value through GetValue(quoteClient, null) and calls ToString() on the result. When the property exists but holds null, GetValue returns null and ToString() throws a NullReferenceException. The comment above the blocks even says so. This matters because the filter options name ordinary client fields, and those fields can easily be unset on some clients.

The smallest fix is to swap ToString() for Convert.ToString. Convert.ToString(object) returns an empty string for null and otherwise gives the same result as the object's own ToString(). Non-null values therefore produce the same filter string as today. I could add an explicit null check or use the null-conditional operator with a fallback, but Convert.ToString gives the empty-string behaviour in one call and keeps all four blocks parallel. An empty string also seems a better choice than leaving param.FilterOption1 through FilterOption4 at their previous values. The caller asked for a filter on a field that exists, and that field really is empty. I still need to look at how the filter options are used further down, to check that an empty string there means "match empty" or "no filter" rather than something surprising. If it turns out to be wrong, that would be a separate question.

The guards stay as they are. A blank name or an unknown property still leaves the filter untouched. Only the null-value path changes. I'll update the comment to say that a null value now yields an empty string instead of throwing. No other callers need to change, since the types stay strings.

A test should set up a quote client with one configured filter property holding null and check two things: no exception is thrown, and the matching FilterOption becomes an empty string. It should also check that a non-null value, for example a number, comes out the same as its ToString(). Finally, it should cover an unknown or blank configured name and check that the existing filter value stays unchanged. Doing this for one of the four options, plus one more to catch copy-paste slips, would be reasonable.